For round trips, the return-leg data is wrong. The back leg begins at the first segment pair that mentions the return city anywhere. That is often the outbound flight arriving there, so PathBack includes an outbound segment. ConnectionsBack also counts segments rather than connections, unlike ConnectionsThere. The back leg should start at the first pair that departs from the return city. ConnectionsBack should be the number of connections on that leg and never negative. Both OnReturnPath overloads should answer false when the record has no Route, instead of going on to evaluate a missing path.

Right now ConnectionsBack and PathBack both apply SkipWhile with a predicate that skips pairs while the return code is absent or `IndexOf(ReturnFromCode) < 0`. Any pair containing the code stops the skip, including one where the code sits at offset 3, the arrival side. On a typical round trip, the outbound pair that arrives at the turnaround city therefore opens the back leg. PathBack picks up that outbound segment, and ConnectionsBack is the raw count of remaining pairs. ConnectionsThere uses the arrival offset 3 and subtracts one, so the two counts mean different things. That is the inconsistency to fix.

I'm changing the predicate to skip until the pair departs from the return code, meaning `IndexOf(...) != 0`, and subtracting one so ConnectionsBack counts connections the same way ConnectionsThere does. I could instead trim the stray pair after the fact, or keep counting segments and document that. Anchoring on the departure offset is simpler, though, and it mirrors how the outbound side anchors on offset 3. PathBack must use exactly the same predicate so it keeps holding the counted pairs plus one, and I'll update its comment to say so.

There are edge cases. When there is no return code, or no pair departs from it, SkipWhile yields nothing and the count would be -1, so I'll wrap it in Math.Max(0, ...). PathBack then stays empty. A pair that merely arrives at the return city no longer starts the back leg. In the OnReturnPath overloads, a missing Route probably causes trouble further down when the path is examined. I'll add an early false: the coupon overload already rejects blank return codes, so it will also reject a blank Route. The segment overload only rejects a null return code, so I'll keep it consistent and reject only a null Route.

Tests should use a round trip like "AAABBB BBBCCC CCCBBB BBBAAA" with both destination and return set to CCC. ConnectionsBack should be 1 and PathBack "CCCBBB BBBAAA". A route where no pair departs from the return code should give ConnectionsBack 0 and an empty PathBack. With a null or empty ReturnFromCode, the count should also be 0. Both OnReturnPath overloads should return false for a null Route, and the coupon overload should also return false for a whitespace Route.